Nothing checks how the server behaves when its settings leave out the CRUD plug-in. In that setup, the CRUD endpoints such as lazy loading and the data dispatcher should not be reachable. The reference check must still answer. An end-to-end test should pin this down so a plug-in regression does not go unnoticed.

The test harness's ServerProcess copies the local settings into a temp folder and starts the real server. Every integration test therefore runs with the full settings, including the "PlugIns" section of SeldaRen.settings.json that loads the CRUD plug-in. I want a variant that starts without it. The base class already uses a virtual-property pattern with IsSecurityEnabled, so I follow it. I add an IsCrudPlugInLoaded property that defaults to true. When it is false, the harness reads the settings file as a JsonNode, removes the "PlugIns" key and writes the file back. Editing the copied file keeps the checked-in settings intact and avoids keeping a second copy of them.

In the test file I add a small ServerWithoutPlugInProcess subclass and use it as a class fixture, so one server serves the class. The test logs in as "AB". It asserts 404 for crud/query/LazyLoad and for crud/DataDispatcher, passing a realistic query string so that a 404 means the route is missing and not that the request was malformed. It then asserts that crud/ReferenceCheck/IsInUse still returns false for an unused id. This needs System.Net for HttpStatusCode.